The prize-tree shake panel never shows its reward popup. A draw succeeds and the shake animation plays, but when the animation finishes nothing tells the player what they won. Also, a free shake restarts the 24-hour free timer but does not use up the free count, so the free counter still looks available. The popup should appear once after each successful draw, showing the gold that draw gave. A free shake should lower the free count the way a paid shake lowers its count, so the button states and counters stay truthful.

Today `CompleteCallBack` runs when the shake animation ends. It calls `AnimNormal()` and opens the popup through `foundprefabs()` only if `awardList.Count > 0`. Nothing in this class ever adds to `awardList`, so that branch is dead. The handler that reads the draw's response does parse `reward` and `multiple` into `rewardNum` and `beishu`, but it stops there. `ShakeTreeSuccessByFree` sets `sweepstakeGiveTime` to 24 * 3600 and refreshes the buttons, but it never touches `sweepstakeGivenumber`.

In the response handler, I will add an `AwardData` built from `PlayerInfo.GoldPropID` and the parsed reward. That puts the reward where `CompleteCallBack` already looks for it. After `foundprefabs()` runs I clear the list, so a later animation completion with no new draw does not open the popup again or stack up old rewards.

`foundprefabs` has a second problem. It fetches "activity/ShakeRewardPrefabs" synchronously through `GetContentsByMainAssete` and instantiates the result, with nothing that waits for the bundle. I could restructure it into an async load with a callback. It is simpler to register and start loading the bundle in `Init`, next to where `_name` is set for the panel image. The draw's network round trip and the animation give the load time to finish before the popup is needed. I will update the comment in `foundprefabs` so it says `Init` does the loading.

For the free path, I decrement `sweepstakeGivenumber` only when it is not already zero, so the count cannot go negative if the callback somehow fires twice.

The test should drive the panel from a fresh login with a free count of 1, where `FreeNumText` reads "1/1". It should do a free draw and check that the count drops. It should let the animation complete and check that exactly one popup appears under PlayerInfoUI/PlayerInfoUICanvas. Then a paid draw should show a popup again, and a draw the server refuses should show none. Whether gold is credited through `AddInfoDataByPropID` still needs a look in the popup code.